The RTF manuals we generate have no table of contents and no index, so readers of long documents cannot find their way around. Refentry pages and part introductions also come out without a heading, and plain text or error text inside a topic gets dropped. When the options are on, the output should carry a contents list at the front and an index at the back.

Today the topic renderer takes its heading only from a d:title child. A refentry keeps its name in refmeta/refentrytitle, and a partintro has no title of its own; the title belongs to its enclosing part or reference. Both therefore render with no heading. The node switch writes a paragraph only for para and link, so bare #text nodes and errortext elements are skipped. I will widen the title XPath to a union covering d:title, d:refmeta/d:refentrytitle and self::d:partintro/../d:title. I am using a single union rather than separate branches because SelectSingleNode returns the first match in document order, and a topic should only ever match one of these. #text and errortext then take the same path as para, which writes a line, indents by 350 and writes the InnerText.

For navigation, the heading styles s3 to s9 map to Word's "heading" styles, so a contents field can build itself from them. When mIncludeToc is set, I write the contents after the alignment reset and before the preface. When mIncludeIndex is set, I write the index after all parts are rendered and mark each topic heading with an index entry just before its title. Both calls depend on the RTF document class, which needs a look to confirm it has these methods. Tests should check that each flag on its own adds or leaves out the field, that refentry and partintro headings appear, and that errortext shows up in the output.